The CommonHelper tests cover GetOne with raw SQL and GetList paging, but nothing checks GetOne when it is called with a condition and a named stored procedure, or that GetList2Xml serializes a paged page. Regressions in those paths would slip through, so both need assertions.

Today the test checks GetOne with an inline SELECT, then uses byId ordered by ID to page through products with GetList. Two entry points get no coverage at all. One is the GetOne overload that takes a condition plus a procedure name. Here byName is probably the condition the test built just above for the quan lookup, and proGetOne is the procedure the DBAccess tests already call. The other is GetList2Xml, which probably shares paging with GetList but serializes the rows to XML. I'm adding assertions to the existing test, not writing new tests, because the seeded data and the conditions are already set up there.

For GetOne with proGetOne, I pin the result to a PRICE of 10m. The decimal literal only matches the type, because PRICE is probably decimal, and an int would still convert to decimal and compare equal. I need to confirm that byName matches exactly the row priced 10. For XML, I reuse byId with page 2 and size 2, the same as the GetList call that returns Giày and Tất. The check is that the output contains a NAME element holding Giày. It is a substring check, so it stays robust to the rest of the XML's formatting.